Some assertions in the call tests prove nothing. The event helpers already wait for a connection event with a given state, and the tests then assert that its NewState equals that same state. Another test asserts IsRemote on an event it found by filtering on IsRemote. The class summary also points to "Jobs" numbers that mean nothing to a reader. The tests should check something the wait does not already guarantee, such as the contact or the prior state. The summaries should describe what the tests cover.

Right now the call tests lean on helpers such as events.Connection("5001", ConnectionState.Initiated), which return the event once it arrives in that state. Asserting that the returned NewState is Initiated (or Established) can never fail on its own. The same goes for Assert.True on IsRemote after Next has already filtered on e.IsRemote. These checks look like coverage but add none. The summary "Jobs 11, 12, 14 and 16" refers to some outside numbering, not to what the class tests.

I can fix each check by asserting something the wait does not guarantee. For the originate case, the Initiated connection event should carry the same contact that Originate returned, so I use Assert.Same on Contact. For the answer case, the Established connection should have come from Alerting, so I assert on PreviousState, which matches how the hold check already looks at the terminal connection's PreviousState. For the remote-connection lookup, the Next call already fails if no matching event arrives, so a bare call is enough and the redundant Assert.True goes. I also rewrite the summary to name what the class covers: making, controlling and picking up calls, and contact data.

The same cleanup applies to the other test classes. Their summaries also use Jobs numbers. The session tests use loose ThrowsAny<Exception> checks that should assert the specific OperationFailureException and its Error value. Reconnecting after Disconnect deserves a test too. Each new assertion has to fail if the contact on the event is wrong or the state history is wrong.